In Pinos, the two loops that split the ivy Bézier curve into ivyDivision segments work out each segment's start and end parameters with a cast on every operand. That noise makes simple arithmetic hard to read. It should be written plainly, with the curve sampling kept exactly the same, because ivy placement must not shift.

Both loops over ivyDivision compute tPrev as (float)1 / (float)ivyDivision * (float)i. They then set tNext to tPrev plus (float)1 / (float)ivyDivision. The casts are there only to stop integer division. A single float literal, 1f, already does that: dividing 1f by the int ivyDivision promotes the divisor to float, and multiplying by i promotes i as well. The operations run in the same left-to-right order on the same float values, so tPrev and tNext should come out bit-identical. I am not changing how the curve is computed, such as precomputing 1f / ivyDivision or using (i + 1) / ivyDivision for tNext. Those would alter the float results slightly and go beyond a readability cleanup.

The cubic Bézier expressions that use tPrev and tNext stay as they are. The same pattern appears in two places, so both need the identical edit to stay consistent. The edge case is ivyDivision being zero: then the loop never runs, so the division is never reached. A test should confirm that the sampled coordinatePrev and coordinateNext values for a known set of control points match before and after the edit.